In the blueprint drop code, both places that roll for a room use a local called `totalUnlockedRoom`. It does not hold a total. It holds the index of the last cumulative drop-rate entry the roll may reach. That is the unlocked count minus one, or the count itself when 9 to 14 rooms are unlocked. The name invites off-by-one mistakes when someone edits the drop range. Please give it a name that says what it holds, with no change to drop behaviour.

Both roll sites start the same way. They take `playerData.Detail.TotalRoomIDUnlocked - 1` and store it in `totalUnlockedRoom`. They use it to index `gameConfig.BluePrint.RoomDropRateCummulative` as the upper bound of `UnityEngine.Random.Range`. When the unlocked count is at least 9 and below 15, they reassign the local to `TotalRoomIDUnlocked` itself, widening the range by one entry so the next locked room can drop. The existing comment already describes the value as an index ("5 rooms unlocked reads entry 4"). The variable name says the opposite, and in the widened case it holds a number one larger than an index to the last unlocked room would be.

I am renaming it to `lastRoomIndex` in both methods. I am not restructuring the logic, for example by dropping the local and indexing straight from `TotalRoomIDUnlocked` everywhere. Whatever follows in these methods may still read the local, and this work is meant to be purely about naming. The same kind of cleanup is happening in the neighbouring controllers: `firstJ` and `firstBestChance` become `previousRate`, and `cycleTree` becomes `cycleWithoutFogAway`. Keeping this rename the same size as those makes the whole set easy to review as behaviour-neutral. The two methods duplicate the same block, so both need the identical rename. I also need to check every later use of the old name in each method body, because any use I miss will be a compile error rather than a silent bug.

Nothing about the bounds, the 9 to 15 condition or the random range changes. A test should pin down that, for fixed unlocked counts (say 5, 9 and 14) and a seeded random source, both methods still pick the same room and part index as before. In particular, the count of 9 should confirm the widened range still reads the entry at index 9.